When we intentionally disconnect from Photon chat, the client often reconnects by itself right afterwards. An explicit disconnect should keep the client offline until we connect again on purpose. A fresh connect should still bring back normal reconnection when the connection drops unexpectedly.

Right now the connect path builds a new ChatClient and calls Connect with the chat app id and game version, and the disconnect path just calls chatClient.Disconnect(). The handler around line 125 calls chatClient.Connect again with the same settings, probably the disconnected callback. It cannot tell a deliberate disconnect from a dropped connection, so our own Disconnect() triggers a reconnect. I'm adding a static flag that the disconnect method sets to true and the connect method sets back to false. The handler returns early when the flag is set. I set it in connect right after creating the ChatClient, so a new session always starts able to reconnect.

A flag is simpler than detaching the listener or rebuilding the client just to stop the callback. Setting it before Disconnect() matters in case the callback fires synchronously. Other callers may still need a look. A test should check that an explicit disconnect makes no further Connect call, that an unexpected drop still reconnects, and that connect → disconnect → connect gives reconnect behavior again.